When a saved line in the inventory entry grid is double-clicked to edit it and then added back without any change, its amount comes out different, usually losing its discount. Reopening a line should reload it exactly, so that re-adding it unchanged gives the same amount as before. This must hold across all the inventory entry form variants.

When a row in StockList is opened for editing, the handler fills the text boxes from the row's cells. It sets TxtRate.Text right after quantity. Setting it raises TxtRate.TextChanged, which recalculates the amounts. At that moment TxtDisc1, TxtDisc2, TxtRebat and TxtTax still hold whatever was there before, not this row's values, so the recalculation uses stale inputs. Whether assigning the discounts and tax afterwards also redoes the calculation still needs a look. If it doesn't, BtnAdd writes back an amount that ignores the discount. The simplest fix is to set the rate last, after discounts, rebate and tax are loaded, so the one recalculation it triggers sees the row's real values. Suppressing the handler during load and calling the calculation by hand would also work, but it adds state for no gain.

The same ordering exists in the other inventory form variants, including the VAT, LVH and without-colour forms, so each gets the same move. A test should run every company type and apply a discount before adding a line. It should check that the amount is not the undiscounted one, double-click the row and press Add. Then it should assert that there is still one row with the same amount.